On the Add Material Reference dialog, typing a material number the product master does not know and answering the error prompt with Retry does not keep the focus in the field. The field should fail validation then, so the user can correct the number before moving on.

beMaterialNumber_Validating is an async void handler. It awaits dataLib.GetInternalProductMaster, and the editor only reads e.Cancel when the handler returns. That return happens at the first await, so whatever the handler sets after the lookup, including a cancel when the prompt is answered with Retry, comes too late. The editor has already accepted the value. Validating needs a synchronous answer, so I make the handler synchronous and block on the lookup until it completes. Awaiting the task directly would need the call chain to be asynchronous, and that is not an option for a WinForms Validating event. Blocking on the task on the UI thread could deadlock if the lookup resumes on the captured context. Wrapping it in Task.Run(...).GetAwaiter().GetResult() runs the lookup off the UI context and avoids that.

The IsEditMode early return, the whitespace check and the lastValidatedMaterialNumber comparison stay as they are. The Add Cylinder dialog has the same handler and the same fix. A test should open each dialog, enter an unknown number, answer Retry, and assert that DoValidate returns false and that the "Material Number Validation Error" prompt appeared.